The login scene's scenario and building state is hard to read. Many of its public members have misspelled or cryptic names, such as "scence" instead of "scenario", "buding", "IsMianOrcer", "IsUnBtt" and "ZXbuding". The buy-scenario panel reads and writes many of these members, so it inherits the same confusing names. I want the scene members and everything that uses them (the buy panel, the drag-item helper, the tests) to use plain, correctly spelled English names that say what each member holds. Behaviour must not change. The point is that the next person can follow the buy and unlock flow without decoding the names.

The buy panel reaches into SceneLogin.instance for almost all of its state. It reads the chosen scenario through scenceID, scenceName and scenceIcon. It sets the BtnNext label through IsUnBtt and tracks locked or unlocked state in IsUnlockBtt. It branches on IsMianorC when a purchase completes, and copies IsMianOrcer into its own private field of the same name in InfoShow. When the panel closes it calls ScenceShow. The comments on SceneLogin already explain what each member means: IsUnlockBtt is 0 when the scenario is unlocked and 1 when locked, IsMianorC is 0 when the panel opened from BtnBuy and 1 when it opened from BtnNext on a locked scenario, and IsMianOrcer is true when BtnBuy opened the panel. The names give none of this away, so a reader has to keep the comments open.

I am going to rename the members on SceneLogin and follow every use. In the buy panel that means scenceID becomes scenarioId, scenceName becomes scenarioName, scenceIcon becomes scenarioIcon, IsUnBtt becomes lblNext, IsUnlockBtt becomes lockState, IsMianorC becomes buyOpenedFrom, scenceUnlock becomes unlockText and IsMianOrcer becomes isOpenedByBtnBuy. ScenceShow becomes ShowScenarioBtns. The panel's own private copy of the flag takes the same new name so the two stay visibly linked. On the building side, ZXBtt, ZXbuding, allBuding, selectTtate and xuanze get matching names. The drag helper becomes SlotDragItem, and it has to reference those new names.

The code does suggest a bigger cleanup. buyOpenedFrom and isOpenedByBtnBuy encode nearly the same fact, as an int and a bool. Collapsing them into one value, or turning lockState into a bool, is tempting. That would change logic in several places, though, and mix a behaviour change into what should be a mechanical rename. I am keeping the types and values exactly as they are. That way every comparison, such as buyOpenedFrom == 0 or the lockState assignments of 0 and 1, reads the same as before. I also considered keeping the old names as forwarding properties, but the project can be updated as a whole, so aliases would only prolong the confusion.

There are a few edge cases. SceneLogin is a scene object, and Unity serializes public fields by name. If a scene or prefab carries an overridden value for nextText-style strings such as the old scenceUnlock or xuanze, renaming silently drops that override and falls back to the default in code. I need to check those serialized values. lblNext is assigned from skinTransform.Find during setup, so losing a serialized reference there does not matter. The panel also calls CloseAllBuy through a string in Invoke. I am not renaming that method, so the call stays valid, and IsKeepOut, DestroyEffect, IconDemand and nextText keep their names. Any other string-based lookups of renamed members still need a search.

The other changes follow from the renames. OnUpdate now calls the renamed slot-refill routine. ShowSelectSlots is used by the drag item. Every remaining caller of the renamed members, in files I have not touched yet, needs the same treatment before this compiles.

For tests, the existing ones should pass with only their references updated. BuyTests should still find scenarioId equal to 10001 after clicking BtnFrontScenario. NewGameTests should still find exactly one entry in selectedBuildings. That is the check that matters: same assertions, same values, new names. It confirms the rename changed no behaviour in either the buy flow or the building selection.